Call sites that use the HTTP and TLS transport clients go through the opaque methods `UE` and `r`. Readers cannot tell that one turns on a connection mode and the other updates the connected state. These calls should read as what they do, so the DNS-over-transport code can be followed and maintained.

Right now the constructor picks a transport. It builds either an `HttpRequestClient` or a `SecureTcpClient` and calls `UE(true)` on it. For the TCP path that call only happens when `dnsClient.GetTransportKind() == 2`. Later, after a full message is pulled out of `readBuffer` or handed to `dnsClient.OnDataReceived`, the code calls `r(false, false)` inside a try that swallows `PgpException`. The names say nothing about intent. I am renaming the methods on the client types to `SetConnectionModeEnabled` and `SetConnected`. Renaming them there, not wrapping them locally, means every caller benefits. Callers elsewhere pass a variable value to the first and `(false, true)` to the second, so wrapping a single use would not help.

This is a pure rename. The arguments, the transport-kind condition and the exception handling stay as they are. Every caller across the project has to move in the same change or the build breaks. That includes the bind setup, the server property setter and the other TCP disconnect path. Compiling the whole solution is the main check. Existing transport tests should pass unchanged.